Several identifiers in the soltaLio code are misspelled: the sync link label and its click handler on the main form, a ListBox extension that clears the selection, the static event raised when the database connection state changes, and a group reload method in the group dialog. The typos make the code harder to search, read and call correctly, and they leak into the UI tests, which look up controls and handlers by name. All of them should be spelled correctly everywhere, with no change in behaviour.

On the main form the designer creates a LinkLabel stored in the field _llSynhcronizeNow. It sets its Name property to the same string, adds it to the form's Controls, and wires LinkClicked to LlSynhcronizeNowLinkClicked. The code-behind uses the field for its tooltip and in UpdateEnabling, where the link is enabled only while at least one group is selected in _lstGroups. Nothing is wrong at runtime. The trouble is that "Synhcronize" is a transposition, so anyone searching for "Synchronize" misses the control and its handler. The same goes for SelectkNone on the ListBox extensions, DatabseConnectionChangedEvent on the connection state core, and ReloadGruop in the group dialog.

The fix is a plain rename and not an alias or wrapper. These are private fields and methods, an extension method and a static event inside the project, so keeping the old names alongside the new ones would only preserve the noise. For the designer file I rename the field declaration, every property assignment, the comment header, the Controls.Add call and the event hookup together. I also change the Name string to "_llSynchronizeNow", so the control's runtime name matches its field. Otherwise the designer would regenerate something inconsistent, and tools that find controls by name would disagree with the code.

The part that is easy to miss is that the UI tests use strings, not compile-time references. Ui.ClickLink looks the link up by the name "_llSynhcronizeNow", and Ui.Call invokes "LlSynhcronizeNowLinkClicked" by name. The compiler cannot catch those, so a rename that skips them builds fine and then fails only when the tests run. I update both strings to the new spellings. Other reflection- or string-based lookups of these names, such as resource files or other tests, probably don't exist, but I still need to search for them. The same care applies to callers of SelectkNone: the group-name text handler on the main form calls _lstGroups.SelectkNone(), and it has to become SelectNone. Any subscribers to DatabseConnectionChangedEvent in other classes also need updating. The compiler will point those out, since they are real references.

ReloadGruop in the group dialog has several callers. It is called when the group exists in AdsManager, after an edit, and from another handler. All of them move to ReloadGroup along with the definition. Because the method is private, nothing outside that class depends on it.

For testing, the existing UI tests are the real check. The synchronize test clicks the link by its control name and waits for _tsCancel to become visible and then hidden again. The other test selects "Redaktion" and calls the handler twice by name before synchronizing. If either name string were still wrong, the lookup would fail, so those tests now confirm that the control's Name and the handler's method name both match the new spelling. A full build confirms the compile-time references.